Undoing an atomic attribute modification on a move does not fully restore the previous state. If the attribute did not exist before the modification was applied, undo leaves it on the node, set to whatever OldValue holds. Undo should return the node to exactly how it was, and in this case that means the attribute is absent again. Otherwise undone edits leave stray attributes behind.

In AMoveAttributeModification, apply returns early if TargetRef.ReferencePath.Target is null. Otherwise it marks the property with a "_ModifiedInAtomicChange" flag and goes on to set the new value. Undo only acts when the attribute is still present. That check is there so an attribute removed in the meantime is not created again. When it does act, it always writes OldValue back with AddOrSet. So if the attribute was never on the node before apply, undo still writes it with OldValue, which is probably a default or otherwise meaningless. The node ends up with an attribute it never had.

My fix is to record, at apply time and before anything changes the node, whether Attributes contains PropertyName. I'll keep that in a private field that defaults to true, so undo behaves as it does today if apply bailed out early. In undo, inside the existing contains-check, I restore OldValue when the attribute existed and remove it when it did not. I'm keeping the contains-check as it is, so an attribute removed by someone else still stays removed. I'm leaving the marker attribute's handling alone here. A test should apply the modification to a node lacking the attribute, undo, and assert the attribute is gone. A second case should confirm that a pre-existing attribute gets its old value back.